ColumnAlias keeps each column's assigned value in a field with the unclear name nameValScransform. It sits beside other cryptic members such as S, t, wa and wb, and QueryPlan.U and K. The value field, and the code that reads or writes it, should have a plain, descriptive name so the parser is readable and maintainable.

In this file the column value is read when a column's value is rendered, just before the closing parenthesis. A parameter such as @0 is appended by its bare Val, and anything else goes through SqlTokenReader.ToString. The field is also written in the parsing loop, which stores either the token or a ConstantValue standing in for a new @N parameter. Both places use nameValScransform. That name tells nothing about what the field holds, and ColumnAlias already exposes the same thing through its Value property. I am renaming the field to value across the codebase, and I am doing it as a plain rename rather than switching callers to the property, so the public field access stays as it is.

Because it is a public field, every reader has to move with it. That includes the SET-clause builder in the update code and the ColumnAlias constructor, where this.value now has to be told apart from the constructor parameter also called value. The other cryptic aliases are going away in the same effort. Behaviour should not change, so a test only needs to confirm that INSERT and UPDATE SQL built from parsed statements, with both parameter and literal values, comes out the same as before.